Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to remove every child of the object, but today it stops after the first slot. The first matching branch clears one child and returns, so the remaining children (long name, description, admin data, annotations, variation point, the various mappings and so on) are left behind and never cascaded or marked deleted. That leaves half-deleted subtrees in the model. A null argument should clear every child slot. Passing a specific child should still remove only that child.

In this DeleteChild override, each child slot has a branch guarded by "objectToBeDeleted == null || <slot matches>". The slots are ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, EventElementMappings, FieldMappings, FireAndForgetMethodMappings, MethodMappings, TriggerMappings and more below. Each branch clears or delegates and then returns unconditionally. With a null argument the first test is always true, so ShortNameFragments gets DeleteChild(null) and the method exits. The existing comment even describes this first-slot-only behaviour, which contradicts the usual meaning of null here: delete everything. The recursion at the top shows that meaning, because a deleted child is asked to DeleteChild(null) before being marked IsDeleted. So the cause is simply the unconditional return.

The fix I want keeps the single-object path exactly as it is and lets the null path fall through. I will make each return conditional on objectToBeDeleted being non-null. I could restructure the method instead, for example with a separate null loop that clears everything, but that would duplicate the slot list and drift from the per-slot branches. Dropping the returns entirely would also be wrong for a non-null argument, because later branches would then keep testing slots after a match. That is harmless for equality checks, but it is wasted work and changes the semantics. The conditional return is the minimal, mechanical edit and fits every generated class. In the sibling classes that use if/else-if chains, the else has to become a plain if for the same reason. I will replace the misleading comment with one describing the new behaviour.

Edge cases: the collection slots delegate DeleteChild(null) to the list object, which presumably clears and cascades its items, but that still needs a look. The last branch needs no guard. An object that sits in two slots should still stop at the first one when passed explicitly, as it does today.

The same pattern exists across many implementation classes, so each one with an unconditional return or else-if chain needs the same treatment. Tests should pin two things. First, DeleteChild(null) leaves every child slot null or empty, including ones late in the order like TriggerMappings and VariationPoint, and marks the removed children IsDeleted. Second, deleting one specific child, such as Desc, leaves all other slots untouched.